Looking up the image in the figure around the caret fails when that figure has a text node, such as whitespace or a line break, before its img. The lookup should skip non-element children and still find the image. Otherwise image-related editing in the browser control breaks on ordinary markup.

The injected script function getCurrentImg finds the enclosing figure through getCurrentFigure. It then loops over figure.childNodes and calls tagName.toLowerCase() on each child. childNodes includes text and comment nodes, and those have no tagName. So as soon as the figure holds whitespace or a newline before the img, tagName is undefined and toLowerCase throws. The script aborts instead of returning the image. I'll guard the comparison with nodeType == Node.ELEMENT_NODE. getCurrentFigure already uses the same check when it walks up the tree, so the style stays consistent.

The script lives in a concatenated C# string, so the edit has to stay on one line and keep the escaped quotes. The same loop seems to exist in another file's getCurrentImg, so that copy needs the same guard. A test should load a figure whose first child is a whitespace text node followed by an img, put the caret inside the figure, and check that getCurrentImg returns the img rather than throwing. A second test should check that a figure with no img still returns null.